Some local variable names in the codebase are vague and say nothing about what they hold. In the slide show plugin's setup, a variable called `tmp` holds the system folder path. Rename such variables so the code reads clearly, without changing any behaviour.

The slide show constructor reads `Environment.GetFolderPath(Environment.SpecialFolder.System)` into a local named `tmp`. If the result is empty, it falls back to MyPictures and returns. Otherwise it builds a `DirectoryInfo` from that path and sets `DefaultFolder` to the parent's `Web\Wallpaper`. The name `tmp` suggests a throwaway value, but it is the system folder and it decides which branch runs. I am renaming it to `systemFolder`. The rename covers the declaration, the length check and the `DirectoryInfo` argument, and nothing else in the logic changes.

I am keeping the scope to a rename. There is an open edge case: `dinfo.Parent` could be null for a root path. I am not touching it here, because fixing it would change behaviour. The same cleanup is happening elsewhere, for example `part1` becoming `bitmapData` around `LockBits` and `UnlockBits`. Other uses of `tmp` across the project still need a look. Because only names change, existing behaviour is the thing to check. A test could confirm that `DefaultFolder` still resolves as before in both the empty-path case and the non-empty case.